After the test harness resets the application settings, the form starts in a state a real launch would not produce, so tests do not see the defaults load as they do for users. Tests should start the form with `bUpgrade` as an earlier exit would have saved it.

Today the reset path reads `bUpgrade` first, because Mono's Reset only affects settings that are already loaded, and then calls `Settings("Reset")`. After that, `bUpgrade` holds whatever Reset gives it. That is probably not what an earlier exit leaves behind, so the form's start-up does not take the path that loads the defaults. App-side workarounds, like the app forcing `ZoomArea[0].Selected`, end up covering for this. I want the harness to set `bUpgrade` to true after the Reset so the start behaves as the comment describes. That lets the app-side selection hack go, with the test revealing the checkbox before it ticks it.

The `Setting` helper can only read, so I'm giving it an optional value. When the value is non-null, it sets the property through reflection, and then it returns the read value either way. Every existing caller still just reads. The catch is that null can't be written this way, which is fine for a bool. A test should show that after a reset the form starts with the defaults loaded and the zoom grid behaves without the app-side selection.